In a table tab whose values span more than one row per index, the index fill and the text fill misbehave when the selection is not a whole number of index groups. The last, partial group should still get its number and its line of text, just like the full groups before it. Only the rows that are actually selected should be touched.

Both fills walk the selection in steps of tabParams.bytes.Count. btn_index_fill_Click writes (UInt16)n into the nr cell of each row in a group and then increments n. btn_text_fill_Click puts line k of txt_texte into the k-th row of each group. The inner loop always runs the full group size. With three selected rows and two bytes per index, the second group reaches a SelectedRows index below zero, so the fill throws right after the partial group's one row gets its value. The fix is to bound the inner loop by the selection as well, adding i + k < SelectedRows.Count to both fills. I prefer that to rounding the selection down, because the user asked for those rows. It is also better than catching the error, which would hide it. The rows are indexed from the end of SelectedRows, so the partial group is the last one walked and lines up with the rows below.

The regression test sets table 2 to two bytes, reloads the tabs, selects three rows and runs both fills with start number 5. It pins descriptions "low", "high", "low" and numbers 5, 5, 6.